In the scan settings module, the handlers that open the free-format dialog and the free-speed dialog each keep the dialog in a local variable named just `f`. When these handlers are read or searched, that single letter gives no hint of which dialog is meant. That matters most in the lines that write FormatX, FormatY and Speed to the hardware server, because a reader has to scroll back to find the type. I'd like these locals to have descriptive names. Behaviour must not change at all: same dialogs, same properties, same OK-only write.

Right now each of the two handlers creates its dialog into a local called `f`. One is a `LASLife.Forms.FormFreeFormats`, the other a `LASLife.Forms.FormFreeSpeeds`. Each handler sets `Shadow = false` and `TopMost = true` and calls `ShowDialog()`. Only when the result is `DialogResult.OK` does it push values through `HWServerConnection.ServerStateNode_Root.Instance.Confocal.ScanningParameter`. The format handler casts `FormatX` and `FormatY` to uint and sets them; the speed handler sets `Speed`. Nothing is broken. The problem is that the bare `f`, read at the hardware write, hides which dialog the values come from. Both handlers use the same name, which makes it worse.

The fix is purely a rename. I'll name each local after its type in camel case: `formFreeFormats` and `formFreeSpeeds`. That matches the class names, so a search finds both together. I could have added a using directive or used `var`, but that changes more than the readability problem calls for. The fully qualified type names stay as they are. Every use inside each scope has to follow the new name: the property assignments, the `ShowDialog()` call and the reads of `FormatX`, `FormatY` and `Speed`. Missing one would not compile, so the compiler checks that I got them all. The local names should not clash with anything else in these methods, but the compiler will report that too if they do.

Behaviour stays the same. The combo box index restore before each dialog is not touched, and neither are the comments about Windows 98/ME frames. The cast to uint and the rule that only OK writes values also stay as they are. No other file needs changing, since these are method locals. No new test is needed. Any existing check would still confirm two things: cancelling either dialog leaves the hardware format or speed as it was, and OK writes the chosen values.